The bottom split area doesn't get its intended layout. The strip that should hold the Close button and label2 isn't about 60 pixels tall. The splitter position is computed before the form has its real size, so it comes out wrong. The bottom area should reliably keep roughly 60 pixels for those controls.

Right now the constructor sets BottomSplit.SplitterDistance to TopSplit.Panel2.Height - 60. That runs during setup, when TopSplit.Panel2 probably hasn't been sized to the final form yet, so the height it reads is a design-time or default value. The comment's arithmetic assumes a 500-pixel Panel2. If the panel is smaller or not yet laid out, the distance comes out wrong, and the setter may even reject it. FixedPanel.Panel2 then holds that wrong height on every later resize, so the error never corrects itself.

I'll defer only the assignment to the form's Load event, attached with an anonymous delegate. By then the form has its size, so the height it reads is the real one. Orientation, FixedPanel, SplitterWidth and BorderStyle stay where they are, since they don't depend on size. A test should open the form at its normal size and check that BottomSplit.Panel2 ends up around 59 pixels tall, then resize the form and check that Panel2 keeps that height.